The fast picture dialog has no test coverage. Opened on a folder, it should show only the pictures in that folder and leave other files out. The status line should read "picture n of m" in the localized format, and the arrow buttons should step from one picture to the next, disabling at the ends. A test should lock this behaviour in so later changes do not break it silently.

From what I can tell, FastDialog takes a list of directory entries, collects the picture files from them, and shows one picture at a time. The position appears in a Status text box. The btnLeft and btnRight buttons move through the list. The status text comes from a format string, index 5 of what FastDialog.GetLocalResources returns for the current culture. I will read the format from there rather than hard-coding it, so the test holds under any culture. Nothing exercises this yet, so I'm adding a test to CtrlTests next to the other dialog tests. It reuses the existing TempDir and Member helpers to reach the private controls.

The test writes two small JPEGs and a text file into a temp folder. The text file is the edge case: if it were counted, the status would not show two pictures in total. It then opens the dialog and checks that the status reads 1 of 2. It clicks right and checks 2 of 2. At the last picture, right must be disabled and left enabled. Calling Show is probably needed so that the load logic runs before the checks.